After the board springs back and the player presses on the table again, dragging makes the board jump instead of following the finger. The point the player grabs should stay under the finger for the whole drag, so that moving the board feels direct and predictable on phones.

The phone test presses over the Table and at once moves to X=0; Y=5. It then only checks that the board ended up left of zero and that MoveRight became available. That passes even when the board snaps its position to the pointer, or keeps a stale offset from the earlier drag, rather than keeping the grab offset. The likely cause is that the drag code does not measure the offset between the board and the pointer at the moment of the new press, after the spring back. I want the offset taken at press time and kept for the whole drag.

For the test, I split the sequence at the press. I record the grip as board.localPosition minus the world point under Input.mousePosition. After the move and the wait, I assert that the board's x equals the pointer's world x plus grip.x, to 3 digits. I keep the existing checks. Only x is compared, because the drag is probably horizontal. The drag handler itself still needs the matching fix.